In the SVG text output code, the local names mislead. The value computed from `_width` is called `svgHeight` and vice versa, and the anchor point is called `topLeftPoint` though it is treated as the centre. Names should match their meanings, with output unchanged.

Right now `topLeftPoint` comes from `GraphicToClient` on the point geometry. Then `svgHeight` is computed from `this._width` and `svgWidth` from `this._height`, both scaled by `rect.Width / env.Width`. The x coordinate subtracts `svgHeight / 2`, and the y coordinate subtracts `svgWidth / 2` and adds `_font.Height`. The two swaps cancel, so the emitted position is right. But anyone reading it would think x is shifted by half the height, and could "fix" it into a real bug. The point is also clearly treated as a centre, since half the extent is subtracted on each axis, so `topLeftPoint` is the wrong name.

I'll rename the point to `centerPoint` and let each size variable be named after the dimension it holds. The x offset then uses the width and the y offset the height. This is purely a rename: the arithmetic stays the same and the SVG text stays identical. I'm keeping the shared `rect.Width / env.Width` scale factor exactly as it is. The same pass tidies similar misleading local names in the sibling elements' XML loading and event-string code. A test should render a label whose `_width` and `_height` differ and check that the x and y in the SVG are unchanged.